The alliance leader side is broken. Logged in as the leader of Harbor Watch, pressing Accept or Refuse on a row in the applicants list does nothing, so no one can ever be let into the alliance or turned away. Accepting should make the applicant a member, refusing should drop them, and both should clear the row. We also need automated tests for the rest of the leader's duties: promoting a member, being stopped from disbanding while others remain, and disbanding after the double confirmation when alone. Otherwise these flows can break again without anyone noticing.

The applicant row component, AllianceManageInvitesList, fills in each applicant's power and apply time from the player record, and the row has Accept and Refuse buttons. The component has no handler behind either button, which is why pressing them does nothing. The operate message for alliances is already used elsewhere. It takes an operation type, a role id and a role name, so the missing piece is small: one handler per button that sends the matching operation.

I'll put ClickAccept and ClickRefuse on the row component itself, not route them through the parent applicants panel. The row already holds the Player record, so the role id and role name come straight from it and nothing has to look up which row was tapped. Both handlers open LittleLoading with 10 before sending, like other server round trips, and then send ALLIANCEOPT_ACCEPT or ALLIANCEOPT_REJECT through C2SAllianceOperate with empty strings and nulls for the fields these operations don't use. The button wiring in the row prefab still needs a check, to make sure these method names are the ones the buttons call.

For tests, the existing alliance tests log in as a different character, and this work needs the leader. So I'll add a second class in the same "engine" collection, so it does not run alongside the others. Its constructor logs in with device code dev-002, who leads Harbor Watch in the world file with no other members and two applicants, and opens the alliance from the bar. Each test builds its own session, so an accept in one test does not leak into the other. The disband test depends on that, because it assumes the leader is still alone.

The first test accepts Cadet Lin Wei and refuses Midshipman Okafor. Both clicks use index [1] of the applicant list. I expect the accepted row to leave the list, so the next applicant probably moves into that slot, and the test should confirm that rather than assume it. After both actions, neither name should appear on the screen. The test then leaves and comes back to the alliance screen so the data is fresh, and checks that the member value reads "2". That proves the accept reached the server and was not just a row removed on the client.

Promotion goes through the manage menu entry at row10, item [4]. Before promotion the member shows Rank "1"; after clicking the member row, Lin Wei should show Rank "2". The same test then tries to disband through row12, item [4], which I'll wrap in a small Disband helper because both tests need it. With a member present, the screen should say "Other members are still in the alliance", and the confirmation dialog AllianceLeaveOrDismissB(Clone) must not open. That checks the guard that blocks disbanding, not only the message.

The second test covers the leader alone. Disbanding opens the first dialog, and its leave button leads to a second dialog whose OK must be pressed twice. After the first OK, the text "Disbanding cannot be undone. Tap OK once more to disband the alliance." should appear. After the second OK, reopening the alliance from the bar should show AllianceJoinUI(Clone) listing Pacific Vanguard, with Harbor Watch gone. That shows the alliance was actually removed and the player is back to having no alliance.